The received-cheque reminder and the issued-cheque reminder each build the same "cheque date on or before today plus the reminder window" query and fetch on their own. The two copies can drift apart over time. The reminder lists should come from one shared due-within-window lookup so both behave the same, while keeping their separate "not yet settled" filters.

Right now LoadIncomingReceivedCheques makes a RelationPredicateBucket, adds a FieldCompareValuePredicate with ComparisonOperator.LesserEqual on ReceivedChequeFields.ChequeDate, and compares it against the Persian date of Date.Now.AddDays(ReminderDays). It then fetches through its own DataAccessAdapter. LoadIncomingIssuedCheques repeats this word for word on IssuedChequeFields.ChequeDate. Ledger already collects shared data helpers such as Receive and PersonId, so I'll add one generic helper there. It will take the entity type, the date field, the number of days and the connection string, and return the fetched collection.

Each caller keeps its own post-filter. The received side drops cheques that have RecAmountDate or ReturnBackDate set. The issued side drops those with VosoolDate or ReturnBackDate set. With the query moved out, neither file uses the SD.LLBLGen.Pro.ORMSupportClasses import any more, so I remove it. The bound has to stay inclusive, which means LesserEqual and not strictly less. The comparison is still a string comparison on Persian dates, so its ordering depends on the stored format, and that should be checked. A test should pin down that a cheque dated exactly at the window edge is included, that one a day past the window is excluded, and that settled or returned cheques are still filtered out for both types.